The search and restore code compares the database connection type against bare numbers. It uses 0 to decide between plain and N'' Unicode LIKE literals, and 1 to decide between quoted and #...# date literals. A reader cannot tell which database each number means without looking it up, and a renumbering would break the queries silently. The code that builds the plug-in tree also sets every property through a pointless second name for the same node. I want both readable and clearly tied to the named database types, with queries and tree output unchanged.

The filter builder takes each search condition and appends LIKE clauses against `[SourceFolder]` and `[SourceFile]`. It doubles single quotes and turns `*` into `%` when the condition is a mask, or wraps it in `%` otherwise. When `DBConn.DB_Type == 0` it emits plain `'...'` literals, and in every other case it emits `N'...'` literals. The date filter formats the from, to and current dates with the English culture. When `DB_Type == 1` it wraps them in single quotes, and in every other case it wraps them in `#`. The logic is sound. The numbers just carry no meaning, and the comments next to them are all that explains them.

The project already has a `DB_TYPE` enumeration that names the backends, so I compare against `(int)DB_TYPE.Access` where the code has 0 and `(int)DB_TYPE.SQL` where it has 1. The cast is needed because `DB_Type` is compared as an integer here. I could change the type of `DB_Type` itself to the enum, but that ripples into every caller and into how the value is stored, and this file is the only one I mean to touch. Before relying on the names I have to check that `Access` really is 0 and `SQL` really is 1. If either differs, the change swaps literal styles and the queries break, which is the opposite of the goal. The pairing makes sense, since Access-style engines take `#date#` and plain literals, and SQL Server takes quoted dates and `N''`. Still, the enum values decide the behaviour, not the names.

Neither `else` branch changes, so any type other than the named one still gets `N''` literals or `#` dates exactly as before. The nearby comments still speak of "DB_Type 0" and "DB_Type 1". I leave their wording alone, but they now sit beside named values, and someone may later want to reword them.

The tree-building section handles plug-in types such as "SQL Server", "PostgreSQL", "MySQL", "Full Image Backup", "Exchange Server-Database Level", "System State", "VMBackup" and the "Active Directory" variants. Each branch creates a `TreeNode` and then assigns it to a second local, `rZone`, `rZone1` and so on, which refers to the same object. Text, Tag, ImageIndex and Checked go through that alias, and the original node is what gets added to `treeView.Nodes`. The alias adds nothing, so I drop it and set everything on `hNode`, `hNode1` and the rest directly. Since both names point at one object, the node's state and the order of the calls stay the same. For example, ImageIndex is still set after the node is added, and Checked is still set only when `strMask` is non-empty and not `*.*`.

`hNode5` is declared in three separate `else if` blocks. That is legal because each block is its own scope, and removing `rZone5` does not create any clash. The "Full Image Backup", "Exchange Server-Database Level" and "VMBackup" branches never set an ImageIndex, and they still don't after this change. "VMBackup" keeps using `r.FolderName` for its text while the others use `r.PlugInType`.

A test should build the where clause for a wildcard condition and a plain condition, each containing a single quote, under the Access type and under another type. It should assert the exact strings, including the doubled quote and the presence or absence of `N`. It should do the same for the date bounds under the SQL type and another type. For the tree, it should feed records of each plug-in type, with and without a mask, and assert the node's text, tag, image index and checked state.